When an upload is abandoned partway, for example because a write to the request stream throws or the caller stops reading chunks early, the source file stays open. Handles leak until finalization, and the file can stay locked. The file should be released however the upload ends.

GetFileBytes is an iterator. It opens a FileStream on uploadFilePath, sizes a read buffer to the smaller of BufferLength and the file length, and yields chunks. The only Dispose call sits after the loop, so it runs only when enumeration reaches the end. If the consumer breaks out, or an exception during a write unwinds the foreach, the iterator is disposed without resuming. That code never runs, and the stream stays open. A using declaration ties disposal to the iterator's generated Dispose as well as to normal completion, so I prefer it to a try/finally wrapped around the loop. Reading everything up front would also avoid the leak, but it would defeat the chunked reading.

The empty-file case, with its zero-length buffer, should behave as before. A test should take a single chunk, dispose the enumerator, and then check that the file can be opened exclusively. A related change makes CreateResponse close any previous Response before getting a new one.